When I press 停止扫描 during a boundary scan, the contour keeps drawing for a moment and the device keeps being polled. Any reply that arrives after the stop is still drawn and still triggers another request, so the scan never really ends. Stopping should stop both the drawing and the requests at once.

Right now, when a frame passes CheckDataBoundary and its reply byte at index 1 is 0xA4, the handler copies the points, draws them through this.Invoke, and then always calls serialPortBoundaryScan to send the next request. Nothing in that path looks at iCommunictionMode. A frame that lands after 停止扫描 has been pressed is drawn anyway and starts a new request, and that keeps the loop going. I'm assuming 6 is the boundary-scan mode, because the refresh is described as running "until the mode changes".

I need the mode checked in two places. The first check goes right after the frame is accepted, before any drawing. If the mode is no longer 6, I return false, so the frame is neither drawn nor asked for again. The second check goes just before re-requesting. Invoke runs on the UI thread, and the stop can be handled while Invoke is still running, so the mode can change between the first check and the resend. A single check at the top would miss that case. Frames that fail validation still go to the existing else branch, and I'm leaving that as it is. A test should check two things. A 0xA4 frame received with the mode not equal to 6 must produce no draw and no serialPortBoundaryScan call. A mode change made during the draw must suppress the follow-up request.